Tree nodes whose check box should be hidden do not render correctly. The tree takes over all drawing of every row, and our cover patch over the check box does not reliably hold up. The system should draw expand buttons, lines and the other check boxes as usual. Node text should still show the selection highlight. The check box must stay invisible only on nodes marked to hide it.

Right now myTreeView sets DrawMode to OwnerDrawAll. In OnDrawNode it fills a 17-pixel-wide rectangle in BackColor starting 19 pixels left of Node.Bounds for nodes in nodesWithoutCheckBox. It then sets e.DrawDefault = true and hopes the control paints the rest. In OwnerDrawAll mode the whole row is ours, so leaning on DrawDefault probably gives unreliable results: our patch and the default painting can fight, and the tree's own glyphs may not appear as expected. I'll switch to OwnerDrawText so the system keeps painting lines, expand buttons and check boxes, and only the text area is handed to us.

That means I draw the text myself. I fill e.Bounds with SystemBrushes.Highlight when the node is selected and the tree is Focused, otherwise with BackColor. I then render e.Node.Text with TextRenderer in HighlightText or ForeColor, vertically centred and left-aligned. The check-box cover now works off e.Bounds and shares the same background brush. One edge case: an unfocused tree shows its selected node unhighlighted. It is also worth checking how e.Bounds behaves for nodes that are not currently visible. Painting is hard to assert in a test. A test can still pin down that hidden-check-box nodes refuse to be checked and that the form containing the tree still lays out and shows.